The LobbyCamera script declares several local variables that are never read, and these trigger unused-variable compiler warnings. That noise hides real warnings. The script should compile cleanly, with no change to how the lobby camera moves, rotates or scales.

In LobbyCamera, the method that snaps the camera's z to the target's z stores target.transform.position in temp_tv and then never reads it, because it reads target.transform.position.z directly. Two other methods each declare temp_rotation as Quaternion.identity next to temp_quat, temp_scale and temp_scalev. From the surrounding lines it probably goes unused in both, so I still need to check each method body for any read before deleting it. These three locals are the cause of the warnings.

I am deleting the declarations rather than wiring the variables into the logic or suppressing the warning with a pragma. Using them would change behaviour, and a pragma only hides the warning. Initialising a local from a Quaternion constant and a position read has no side effect, so removing them should change nothing at runtime. The stray double semicolon after temp_scalev is harmless and I leave it. The test is a clean compile of this file with camera behaviour in the lobby unchanged.